Today the form can only read the iTunes library and list its playlists. Nothing gets the chosen playlists and their tracks onto the memory card. I want to type the card's folder on the form (it usually sits at E:\) and first run a dry pass. That pass should report what would be newly copied, what has changed, what is already up to date and what is missing, without writing anything. Then a real pass should do the copy and write the playlists. A long sync needs a way to stop it partway, and the form must stay responsive while it runs.

Right now the designer file builds only the library combo box, the Read button, the playlist grid, a progress bar, a status label and the log list. The code-behind has one job, ReadLibrary, which btnRead_Click starts through RunJob on a background thread. RunJob calls SetBusy at the start of the worker delegate, and SetBusy disables btnRead, unbinds the grid, switches the progress bar to Marquee and sets the status text, all through the clsCallbacks helpers. The media tool probably already offers SyncPlaylists with a RunModeEnum that has Anticipated and Update values, plus DriveSource and ForceStop members. What's missing is any way to drive those from the UI.

On the form I need a label and a text box for the card folder, defaulting to "E:\", and three buttons: Anticipate, Update and Stop. Stop starts disabled, since nothing is running at that point. I'm placing these in the top row to the right of Read, at x 222 through 598, with the next TabIndex values 6 to 10. The text box and the buttons are declared internal like btnRead, so the tests can reach them. The label stays private like lblStatus.

I could have given each mode its own thread and busy logic. I'm reusing RunJob instead and adding a flag for whether the job can be stopped. That way Read keeps Stop disabled, while Anticipate and Update turn it on. SetBusy takes the same flag, enables or disables all three action buttons alongside btnRead, and always drops Stop back to disabled when a job ends. Stop only sets MT.ForceStop. The sync loop is expected to check that flag, so stopping doesn't rely on aborting the thread.

There is a subtle ordering issue. SetBusy currently runs on the worker thread, which leaves a short window after a click when the buttons are still enabled and a second click could start another job. I'll call SetBusy synchronously in RunJob before starting the thread. The helpers go through clsCallbacks, so calling them from the UI thread should still be fine, though I should check that they handle being called when no Invoke is required.

The sync job reads the text box, and that has to happen on the worker. So I'll go through CB.GetControlText and cbControlText rather than touching txtDriveSource.Text directly. Then I assign MT.DriveSource and call MT.SyncPlaylists with the chosen mode.

Tests should pin down several behaviours. Anticipate reports counts of new copies, modified files, files that need no copy and missing tracks, and leaves the card folder empty. Update copies only the tracks from playlists marked for sync and writes an .m3u for each. The playlist name is sanitised on the way: a colon in "Party: Mix" gives "Party Mix.m3u". A second Update copies nothing new. A changed source file is counted as modified and copied again. A card folder that doesn't exist results in no copying. The earlier UI test spins up its own STA thread. I'll lift that into a shared Window helper that waits for Shown, invokes on the form, clicks buttons and polls the log, so the new button-driven tests can use it too.